The host's main menu has no scenarios screen. Because of that, a scenario made in the scenario editor and exported as a mod cannot be picked and played from the menu. The main menu should offer a scenarios screen that lists the scenarios in the game database, including exported ones, and loads the chosen one. That lets the editor-to-play round trip be exercised end to end.

The menu setup currently wires up the savegame UI and the new-game screen under the shown transform, then the tutorials. It builds no ScenarioLoadUIViewModel. A scenario exported from the editor therefore has nowhere to be listed or started. The test that drives export, restart and play needs the menu to contain that screen. I will create a "ScenariosScreen" child, hidden like the other screens, and add the view model to it. It gets its own ScenarioExporter, the menu's shared dialog, and TextMeshProUGUI title and info children. Its scenario categories are looked up by name from GameData: "Optional", "UserScenarios" and "Events". Those assets must exist, so the host's common assets need ScenarioCategory entries with these names.

The loadSaveComposition comes from HostAssets.baseModule.standardComposition, the same composition the test's scenario uses. The localization fields, scenarioLocalizations and generalLocalizations, are set through SerializedData.Set rather than direct assignment, probably because they are not public. Empty instances are used, since there are no real strings. On the editor side, the ScenarioManager needs a ScenarioEditorViewModel with an exporter and a dialog so that ExportMap can run. The test should pin that an editor-made scenario writes desc.json into Mods/ExportedScenarios. After a restart, the scenarios screen should load and play it. That only works if the working directory is the game folder, which the host start now sets.